The select statements that the local database helpers build break on ordinary text values. A select by a name such as "Presse 2" becomes invalid SQL, because the value is pasted into the statement without quotes. A select with no conditions ends in a dangling "where". Callers need these selects to work for text values, for several named values and for no conditions at all, with the values passed alongside the query. The tests should also cover a web link that wraps a market:// address, which should end up opened on the phone as the plain market:// address.

Right now `Select(tableName, tableRow, value)` builds "select * from T where R=" plus `value.ToString()`. The `NameValueCollection` overload starts with "select * from T where " and appends key=value pairs joined by " and ". A numeric value happens to work. A string like "Presse 2" ends up as `Name=Presse 2`, which SQLite cannot parse. An empty or null collection leaves "where " hanging with nothing after it. The root cause in both overloads is that values are spliced into the SQL text.

Quoting and escaping the values inside the statement would be fragile. The connection's `Query<T>(sql, args)` already takes parameters, so I'll emit `?` placeholders and let callers pass the values. For the single-value overload, the non-null branch becomes "where R=?". I'll leave the null branch alone. The collection overload starts from "select * from T" and adds " where " before the first key and " and " before each later one, using the existing counter `i`. That way an empty or null collection gives a bare select. The doc comments have to state that values go in as parameters, in key order, and that there is no where clause when there are no entries. This changes the contract: any caller that relied on the old inlined values now has to pass arguments, so those call sites still need a look.

To test against a real connection I'll extend the `MachineDB` test database. It gets a second table, a `Machine` type keyed by `Name`, created in `CreateDatabseTables`. `LoadDatabase` keeps the `SQLiteConnection` it receives in a `Connection` property so the test can call `Query<Machine>` directly. After saving "Presse 2" through `SaveItem`, I'll check three queries, each expecting exactly one row. The first uses the single-value select with "Presse 2" as the argument, the second uses a one-entry collection with the same argument, and the third uses an empty collection with no arguments. The last one shows that the where clause really is gone.

While I'm in the test file, I'll pin down the link case next to the mailto check. Following "https://market://details?id=de.valreto" must return false, and the phone must eventually record "market://details?id=de.valreto" as opened. I'll wait for that with `Screen.WaitFor`, since the opening probably does not happen at once.